When I drag a zoom rectangle to the plot's top-left edges, the chart misplaces it, and the axis ends shift even though the drag stops at the plot's corner. Zooming has to use the area that is actually painted, inside the border and the bars, so that dragging to the plot edges keeps the axis ends.

Today `d()` returns `ClientRectangle`, which is the whole client area of the control. The chart is really laid out inside whatever rectangle the frame hands out once the border and the bars are taken away. So any code that maps mouse coordinates through `d()` is off by the bar and border offsets. That is why a zoom drag ending at 0,0 moves the axis ends when it should clamp to them. The frame already exposes `InsideRectangle`. The catch is that it only matches the control while the layout is current, and after a resize it goes stale until the frame lays out again. To handle that I record `ClientSize` into a new `frameSize` field in the frame's size-change callback, right after `MeasureLayout`. `d()` then uses `frame.InsideRectangle` only when `ClientSize` still equals `frameSize`, and otherwise falls back to `ClientRectangle`.

I add a test that turns zoom off and on, paints the chart, and drags from the plot's centre to 0,0. It should check that the Y view really zooms, and that the X minimum and the Y maximum stay within tolerance.